The equality operators on InstallationInformation, WorkflowInformation and UiAction carry scaffolding that does nothing: a local flag seeded to true and combined with the real comparison using a non-short-circuit &. Their ToString overrides also call ToString on a Description that is already a string. The code reads as though something subtle is going on when it is not, and it is copied across all three classes. I want the three types tidied so equality and string output are easy to read. Behaviour must stay exactly the same: the same comparison results and the same text.

Each of the three classes has an operator == of the same shape. It declares a local eq set to true. It returns true when ReferenceEquals(lhs, rhs) holds, which covers both being null or the same instance. It returns false in the branch that follows, probably when only one side is null. Otherwise it returns eq & (lhs.Description == rhs.Description). Since eq is never changed, the result is just the description comparison. In the InstallationInformation copy, a comment explains eq as a place to add more fields one term at a time. Nothing uses that, and the pattern has spread to WorkflowInformation and UiAction.

I'll drop the local and return lhs.Description == rhs.Description directly in all three. I could keep the accumulator and switch & to &&, but that keeps the misleading scaffolding. If fields are added later, writing a && chain then is trivial. String == already compares by value and treats two nulls as equal, and the existing comment in InstallationInformation says so. That comment stays. The one about the accumulator goes. The early-return null handling stays as it is, and the != operators are not touched.

In ToString, the Append call already sits inside a Description != null check, so calling .ToString() on it is redundant. Passing the string straight to sb.Append(string) gives the same output. The null branch with its "description='none'" text stays as is in all three. An empty Description still goes through the non-null branch and appends nothing after "description=", which matches today.

Edge cases to pin down in tests, for each type: both operands null gives true. One operand null gives false in either order. Two distinct instances with equal descriptions give true. Two distinct instances with both descriptions null give true. Differing descriptions give false. For ToString, the null, empty and non-empty description cases should match the current strings exactly. Equals and GetHashCode probably depend on Description too, and they need a look to confirm they still agree with ==. I don't expect any other files to need changes.